The FLD detector's method property code still uses the old Agilent RapidControl interface namespaces and their IRC-prefixed types: key identifications, key values and resource results. The control framework we build against now exposes these under Calvetix.UniversalControl with IUC-prefixed names. Until the detector is moved over, it cannot compile against the current framework or plug into it. The Autosampler, Pump and UVD modules are being moved at the same time. This is meant as a pure rename. Descriptions, value get/set, validation and resource checks should behave exactly as they do today.

This class extends the LC base property handling for the fluorescence detector. It keeps a local dictionary of extra descriptions, _descDictEx, which holds the time program description. It also keeps a mode-specific _samplingPeriodDesc. It overrides GetDescription, GetDescriptions, GetValue, SetValue, CheckSetValues, CheckSetValue and CheckResource. Every one of these signatures, and most locals, are typed with IRCKeyIdentification, IRCResourceResult and KeyValueInterfaces.IRCKeyValue, imported from the Agilent.RapidControl namespaces. The framework now publishes the equivalent contracts as IUC-prefixed types under Calvetix.UniversalControl, so the old names no longer line up.

The cause is only a change in naming, with no change in behaviour, so I keep the logic exactly as it is and switch the types. I change the two using directives and the KeyValueInterfaces alias to point at Calvetix.UniversalControl. I then rename each IRC-prefixed type in this file to its IUC-prefixed counterpart, including the casts to IUCKeyIdentificationDefault and KeyValueInterfaces.IUCKeyValueInt. I could instead add using aliases that map the old names onto the new types. That would shrink the edit, but it would leave the code speaking a vocabulary that no longer exists in the framework, and it would drift from the sibling modules. Those modules use the new names directly.

These are overrides, so they only compile if the base class in Calvetix.BELRARO.CBM20A.LCBase declares the same IUC-typed signatures. That base probably needs the same rename, and I still need to look at it. The same goes for ITimeProgramHandler. CreateTimePropramDescription has to return the new identification type before I can store its result in the retyped dictionary. The Autosampler, Pump and UVD property classes get the same treatment in this pass, and any other consumer of the old namespace will fail to build until it is moved as well.

Some names stay as they are in this file: RCResourceResult.OK and RCResourceResultType. I still need to confirm that Calvetix.UniversalControl.ResourceInterfaces provides them under those names. If it renamed them too, the comparisons in CheckSetValues and CheckSetValue would stop compiling. The method identifier CreateTimePropramDescription is spelled oddly, but it belongs to the handler interface, so I leave it alone.

The behaviour to preserve is subtle in a few places. GetDescription returns null for a null or empty id, and local descriptions win over base ones with the same id. GetDescriptions returns base descriptions first and then every local one, whatever the category. GetValue builds the sampling rate value from the mode-specific description, so that the mode's limits apply. CheckSetValues orders its checks so that a change of wavelength mode is validated against the current sampling rate, and dst itself is never modified. None of this should move, and the rename touches none of it.

For tests, the first requirement is that the FLD assembly builds against the new framework together with the other modules. Beyond that, I want tests to pin the contracts listed above. An empty id gives null. A local description shadows a base one. GetDescriptions returns base entries followed by the local ones. The sampling rate value comes back as an int key value carrying src.SamplingRate. A mode change that would make the current rate invalid is rejected by CheckSetValue and CheckSetValues, with dst left untouched. The existing tests for those paths should pass with only their type references renamed.